When an item's element ID sits under the last localized "Element ID" category name the exporter knows (such as the Chinese '元素 ID'), the export skips it and writes no ID for that item. Items should be recorded whichever localized name matches.

modelItemHasID walks the list of localized "Element ID" category names. Its own doc comment admits the flaw: a found category is only tested on the next pass of the loop. So when the match is on the last name in the list, the loop ends and the function returns false, even though modelElementID has just been set. That is why an item whose ID lives under '元素 ID' drops out of the export. I could reorder the loop so it checks right after each lookup. The smaller fix is to return whether modelElementID is non-null once the loop ends, which keeps the existing per-pass logic untouched. I also need to trim the doc comment so it no longer describes the bug.

The test builds a model item with category '元素 ID' and property '值' set to 7, puts it in selection set "Set", and runs the export. It then asserts the .dat file holds exactly ">Set" followed by "(7)". This pins down that a last-name match is treated as having an ID.